Two tests exercise installing HTTPS with a certificate that already sits in the LocalMachine store. Each one builds its own certificate, opens the store, imports the certificate, and removes it again in a try/finally block. The same setup and teardown code is written out by hand in both tests, which makes them long and easy to get wrong. The store handle's lifetime is also managed separately from the certificate's. The tests should keep checking exactly what they check now, but with the store setup and cleanup expressed once and reused.

Today InstallsWithTheExistingCertificateChosenFromTheStore builds a CA certificate for "existing.test" with CertificateBuilder, CertificateNaming and CryptoStrongPasswordGenerator. It opens a LocalMachine X509Store read/write and imports the certificate. Inside a try block it finds the certificate's 1-based position in the store by thumbprint, drives the interactive flow with that number, and checks the listing line and the tools log entry. A finally block calls certificate.Remove(store). InstallExistingBindsTheCertificateByHash repeats the same scaffold almost exactly. The duplication is what I want gone.

I'll pull the scaffold into a small disposable test helper that owns both pieces. It creates and imports the certificate in its constructor, exposes Certificate and Store, and on Dispose removes the certificate and then disposes the store. A using block then replaces try/finally, with the same guarantee that cleanup runs when an assertion fails. I prefer this to an xUnit fixture, because each test should get its own fresh certificate rather than one shared across the class. That keeps the store-position lookup simple and avoids cross-test leftovers. Disposal order matters: the certificate must be removed while the store is still open, so Remove comes before Store.Dispose.

In this file the test body becomes stored.Certificate and stored.Store, nested inside the existing IisSandbox using. The Crypto, Https and Https.Builder usings are no longer needed here. X509Certificates stays, because the test still casts to X509Certificate2. The other test gets the same treatment. The assertions stay as they are: exit code 0, the "{number}) IssuedTo, expires ExpirationDate (Thumbprint)" listing, and the --existingcertificate argument carrying GetHashString. Running both tests and then checking that the store holds no leftover "existing.test" entries confirms the cleanup.